The code that clears WS_EX_APPWINDOW in MainWindow to hide the standalone taskbar button is cluttered. It declares a local GWL_EXSTYLE constant, casts it to the window-long index enum, and re-casts an HWND that is already typed. The behaviour is fine, but it should read cleanly and use the named enum value, so future edits don't misuse the magic number.

Right now the block gets the window handle as an HWND from WindowNative.GetWindowHandle. It then defines a local const GWL_EXSTYLE = -20. Both PInvoke.GetWindowLongPtr and PInvoke.SetWindowLongPtr take the handle cast again to Windows.Win32.Foundation.HWND and the raw integer cast to WINDOW_LONG_PTR_INDEX. The projected enum already exposes a GWL_EXSTYLE member, and hwnd is already the right type, so the local constant and both casts are noise. I'll pass hwnd straight through and use WINDOW_LONG_PTR_INDEX.GWL_EXSTYLE. I'll leave WS_EX_APPWINDOW as a local const, because the masking with ~new nint(...) works on a plain integer and rewriting that part isn't needed here.

The behaviour should stay the same. The same index, the same handle and the same mask reach the same two calls, and the per-activation clearing and the surrounding error handling are untouched. This fits the wider cleanup of redundant temporaries elsewhere in the project. A test or manual check should confirm the window still has no separate taskbar button after activation and that the extended style keeps its other bits.